The onboarding playlist-paste step has an "OPEN M3U FILE" button next to the playlist text box. That button should go, leaving only the pasted text as the source for this step. First run should stay a single, simple path that does not depend on a file picker.

In the paste branch, the step builds a multi-line Field.Text whose TextChanged handler copies its text into pasteText. It then adds an outline button that opens a FileOpenPicker filtered to .m3u and .m3u8. The button initializes the picker with the handle of App.MainWindowRef, reads the chosen file with File.ReadAllTextAsync, and writes it into the box, so the file contents reach pasteText the same way. I want to drop that button and its comment. The labeled "PLAYLIST" field and the pasteText binding stay as they are, and so does the error block after it. Nothing else in this step reads from the picker, so no other state has to change.

The picker types are written fully qualified, so there is probably no using directive to clean up. I still need to search for any onboarding text that mentions opening a file. I also need to confirm that loading a local file is reachable from somewhere else, if it is still wanted. A test should check that the paste step renders only the labeled text field. It should also check that pasted text still lands in pasteText and goes through submission and the existing error handling unchanged.